The main menu's achievements panel is missing. The header has no achievements button, so players cannot see their achievements, tell which ones are complete, or claim the gem rewards for them. The panel should open from its header button like the missions panel does. It needs a gem tab and an avatar tab, each with a badge showing how many achievements are ready, and a scrolled list of achievement rows that each have a claim button. Claiming should credit the gems on the server, then clear the badge and mark the row as completed.

Today ShopScene.Build wires up only the missions panel, its header button and the war lobby's missions badge. Nothing creates a "Panel Achievements" object, so FillAchievements and AchievementWidgetController never run in the menu. GameServicesManager is a static class with only LoginInProgress. The achievements code probably looks for an instance to call UpdateAchievements on, and a static class cannot give it one. I'll turn GameServicesManager into a MonoBehaviour with an UpdateAchievements method that does nothing, since no game service is signed in. Then the scene creates a "GameServicesManager" object so that lookup finds it. AchievementWidgetController also has an Analytics using that has to go.

I'll add an Achievements builder that takes the UI root, which is the parent of panelQuests. It creates the panel inactive so the header button controls when it shows, and hands the panel to the existing HeaderButton helper. I'm reusing HeaderButton and the local Button helper, not hand-wiring the header. That keeps the achievements button behaving the same way as the missions one. The row prefab is a UIWidget with UIDragScrollView so rows drag the scroll view. MenuScene.Fill builds its children. The claim button needs a BoxCollider to receive clicks and a UIButton whose onClick calls the row's "Claim". FillAchievements also needs its scroll view, its grid, the two notification labels, and the two tab buttons bound to showChallenges and showAvatars.

The test should set one achievement as completed on the server and open the panel. It then checks that the challenge badge reads "1" and the avatar badge is hidden, and that the gem tab lists only the gem achievements. It waits for the server to mark the achievement seen. After clicking claim, the server should show it claimed with 20 more gems, and the local profile should match. The badge should disappear, the row should show completed with no claim button, and the avatar tab should list the other achievements.